When printing settings are loaded, the "use default printer" choice is ignored. The document always goes to the printer name stored in the config, and the saved number of copies is never applied. Printing should honour both the default-printer option and the configured copy count.

Right now the settings loader reads DPI, pion and poziom from Config. It then sets printDocument1.PrinterSettings.PrinterName straight from printerName. It never looks at drukarka_default, so a user who chose the system default printer still prints to whatever name was last saved. It also never sets Copies from kopie, so the print job always uses the driver's own copy count. I want the default printer resolved when the settings are read. Choosing the printer at print time would be too late, because the paper-size loop that follows reads PaperSizes from these same PrinterSettings. The printer has to be correct before that loop runs, or pageName gets matched against the wrong printer's sizes.

So I pick between GetDefaultPrinterName() and printerName before setting PrinterName, and I assign Copies by casting kopie to short. I still need to check how kopie is read and limited, since a value past short's range will not survive the cast. I also need to check that GetDefaultPrinterName handles a machine with no printers installed. The now-unused MessageBox aliases can go, but their call sites in this file still need a review. Tests should cover three things: with drukarka_default set, PrinterName equals the system default; with it unset, PrinterName equals the stored printerName; and Copies matches kopie.